When moving an import into the viewer fails, the method still returns success and goes on to update the imported CAD's positioning transform data. Callers never see the failure. The method should report the real error and skip the positioning update when the import did not succeed.

Near the end of this method there is a `res` result from the earlier move-import work. The code restores `project.documents_cache_enabled` and then, whenever `needUpdatePositioning` is set, looks up the CAD by `moveImportToViewerArgs.imported_cad_id` and calls `TryUpdateTransformData` with the positioning type and name. It then returns `ResultInfo.Ok` unconditionally. So a failed operation is reported as success, and we may also write transform data onto a CAD that was only half imported. The null-conditional call on `importedCad` avoids a crash but does not stop this.

I'll guard the positioning block with `res.IsOk` and return `res` when it isn't OK. The cache-flag restore has to keep running in both cases, so I won't just return early right after the failure. I'm keeping `ResultInfo.Ok` on success rather than returning `res` directly, in case `res` carries extra state. A test should make the move fail and then check that the error comes back and that the CAD's transform data is unchanged.